Exporting a package with templates but no sort categories selected silently leaves the templates out, because template processing only runs when at least one sort is chosen. Templates should export whether or not sorts are selected. Also, the font picture added to the file list should use the same prefixed entry format as the other file list entries.

Right now the whole `TemList` block sits inside `if (SortName.Count > 0)`, and `StrWhere` is declared inside that branch. With an empty `SortName`, everything about templates is skipped: the `Where id in(0` query and the template output. Nesting looks accidental, since the template work does not depend on the sort results. I'll declare `StrWhere` as an empty string before the sort branch and close that branch before the `TemList` check, so the two blocks are siblings. The template block builds its own where clause, so sharing the variable is harmless, and I avoid duplicating the block. I still need to check that `ClassIDs`, used afterwards in the `Tem_Tem_Class` `in(...)` query, has a usable starting value when both lists are empty.

The font picture goes into `FileList` as a bare path. The other entries probably carry a prefix before a full-width colon that a later reader splits on, so I'll add it as "0：" plus the path. A test should cover templates exported with no sorts, and the font picture entry carrying that prefix.